The IT journal form gives no rows when the user reloads it without picking a document type. When no type is chosen, the form passes the "None" value of the document type enum to the journal query. That value is apparently not treated as empty, so the query adds a doc type filter that nothing matches. With no document type chosen, reload should list every posting, still narrowed by any other filters such as batch number.

QueryForManyFilters builds its WHERE text one field at a time and adds a clause only when the value is set. For docType it casts the enum to int and checks it with BxCoreUtility.IsEmpty. The form passes VVDocumentTypeEnum.None when the user chooses no type. Judging by the symptom, None probably does not map to whatever IsEmpty treats as empty, so a DocType equality clause for that value gets ANDed into the filter and hides every journal row. I will add an explicit check for None ahead of the existing IsEmpty test rather than changing IsEmpty itself. That helper is shared with the int filters such as locationID and the doc numbers, and its meaning there should not move. I also don't want to depend on the numeric value of None. The summary comment should say that None counts as unset.

The other filters stay as they are, and when a real doc type is chosen the clause is built the same way as now. It may be worth checking whether other callers of this query pass None and expect it to filter. The test should reload the IT journal form with no doc type chosen and confirm the seeded postings appear. Clicking the batch-managed row should show its two batch lines with their quantities. Reloading with a batch filter should narrow the list to one row, which shows the fix does not drop the other filters.